Running one of the data imports a second time against the same source should leave the shop's data as one run leaves it. Today a repeat of the Bohao, BH297 or Densen import can end up with the same voucher in the Vale table twice. A repeat of the Densen or TCLY import can also overwrite a client's Puntos that changed in DraveLio after the first run. Shops often run an import again to pick up late changes, so a repeat must add no duplicate voucher and must keep points already earned.

The import tests each build a small source database, press one import button once, then check the rows that land in DraveLio. The Bohao test loads one vale row, V0001. The BH297 test loads V0002 and V0003. The Densen test loads one dbo.Vouchers row for order 456. The TCLY test loads a client with a card note. With only one run, none of these tests can tell whether the importer inserts blindly or checks what is already there. The bug a shop would hit on a re-run is therefore never exercised.

The cause is probably in how the importers write vouchers and clients. Vouchers seem to be appended rather than matched on their code, so a second pass adds V0001 again. The client upsert seems to write every column, Puntos included, from the source, or to reset it, so points collected in DraveLio after the import are lost. I still need to look at each importer's insert and update statements to confirm which one applies. The Bohao and BH297 paths may share voucher code with Densen, or they may not.

I want the tests to express the outcome directly. The simplest way is to call Import twice with the same setup action in each test and keep the existing exact-row assertions unchanged. The Vale assertions already list every row joined with "|". A duplicated voucher would then show up as an extra segment, and the test would fail without needing a separate count query. I prefer this over comparing counts because it keeps each test to one expectation per table.

For points I need a value the source could not have produced. Between the two runs I will set every client's Puntos to 7 with an UPDATE Clients statement, then run the import again. I will add Puntos to the Clients assertion for Densen and TCLY, expecting 7.00 at the end of the string. If the second run overwrites or resets points, the value will differ. Setting the value after the first run, not before it, matters here. It shows that an existing client keeps its points, while a new client still receives whatever the importer gives it on the first pass. TCLY has no voucher source table in its setup, so its comment only claims points are kept. The Bohao and BH297 tests have no client data, so they only check vouchers.

One point still needs checking. The second run must also leave the other imported tables alone. Articulo, Inventario, Suppliers and Articuloclase are still asserted exactly, so any duplicate products or suppliers from a re-run would now fail too. That is desirable, but if it breaks I need to fix those importers as well rather than loosen the assertions. Stock is the awkward case. UnitsInStock of 24 must stay 24 and not become 48, so the inventory import has to set stock, not add to it.

The tests should pin down three things. After two runs the Vale table holds exactly the same rows as after one, with the same amounts, codes and used flags. Clients keep the Puntos set between runs. All other imported rows stay identical to the single-run expectations. I will put a short comment on each second Import call saying what the repeat proves, so the purpose of the duplicate call stays clear to the next reader.